Sample fades overshoot and drift. A fade-in keeps scaling past its target once more time has passed than the fade duration, so the volume can end above the requested level. A fade-out that starts from the default volume reads the level back from the audio source, not the level that was last asked for. Fades should land exactly on their targets.

Right now the fade-in update multiplies `percentDone` straight into `m_iDestFadeInVolume`. `percentDone` only gets compared with 1 after `SetVolume` has already run, so a late frame pushes the volume above the destination for that frame. `SetFadeOut` with `PHANTOM_SAMPLE_DEFAULT_VOLUME` takes its start level from `GetVolume()`. That value probably comes from the audio source, after the type-volume scaling and int rounding, so the fade-out does not start from the percent the caller actually set.

I'll clamp `percentDone` to 1 before scaling. I'll also record the requested value in a `currentVolume` field at the top of `SetVolume`, and have `SetFadeOut` start from that field. Setting the field before the `audioSource` null check means it is tracked even with no source. The coroutine fade in `AudioFade` gets the same clamp. `GameController` must call `PhantomSample.UpdateAllSounds()` each frame, so fades advance with the game frames. Tests should check that a fade-in ends exactly at 0.8 and that a fade-out reaches zero, stops playback and resets the time.